The parameter of `Language.ControllerNotConnected` is called `num`, which says nothing about what it stands for. It is actually the player number shown in the "[Player N]" suffix of the message. I want the parameter name to make that meaning plain at the call site and in the doc comment. The message text in every language stays exactly the same.

`ControllerNotConnected(int num)` switches on `currentlanguage`. For each language it returns the localized "controller not connected" phrase, followed by a bracketed word for "player" and then `num`. English is also the default case. The `<summary>` comment already explains that `num` becomes the digits after "Player", so the name needs a comment to make sense. Renaming it to `playerN` says it is the player's number. I'll update the summary text to refer to `playerN` too, so the comment and the signature agree.

This is purely a rename. The concatenation, the bracket and space layout, and the per-language words all stay the same, and the return value for any input is unchanged. Callers that pass the argument positionally need no change. A caller using a named argument (`num:`) would break, so I still need to search for that. I'm not changing the parameter's meaning, for example whether it is 1-based. A test that checks that `ControllerNotConnected(2)` in English returns "Controller not connected! [Player 2]" should still pass unchanged. I'm making a similar naming cleanup in `DialogueManager` as part of the same tidy-up.